When the investor meta-topic receives a shell asking it to delete this year's 1099-INT and 1099-DIV forms, nothing carries the request out. The forms named in the shell should be deleted, and each one should be recorded in the return's trash so the deletion can be tracked. The shell's provider should then be marked as processed so the same shell is not handled again.

The controller already has most of the parts. getUUIDsToDelete supplies the form UUIDs the shell holds. deleteForms takes that list plus a form path, a trash path and a delete path and returns a count; its signature takes a list of strings and three strings and returns a long. processShellTableEntry marks the shell handled. What is missing is one method that runs these in order: collect the UUIDs, delete them under returns.IRS1040.Return.ReturnData.PP1099Int and then PP1099Div, store the counts in intDeleteCount and divDeleteCount, and finish with processShellTableEntry. The trash step also needs a small static helper. It formats the trash path with the return's UUID (read from returns.IRS1040.UUID) as the first %s and the form's UUID as the second, then appends the result to the trash array from JsonNodeUtil.getTrash.

The edge case is a return with no trash node. getTrash returns an Optional, so the helper should skip quietly instead of failing. I call addFormToTrash for each deleted form, probably from inside deleteForms. A test should check that both form types are removed and counted, that each trash entry has the return UUID first, that processShellTableEntry still runs when nothing matches, and that a missing trash node does not throw.